The practice-area list read from the dmtype table comes out wrong. Each row should carry its type code as both the Id and the ReferenceCode, with the type name as the Subject. Today the reader treats the code and the name as two separate values, so ReferenceCode ends up holding the name, and Subject asks for a column after the name that the query never selects. Practice areas need to migrate with the correct code and label, because other records link to them by that code.

The query selects only TypCode and TypName, ordered by TypCode. The PracticeArea parser calls Context.Type() once for Id and again for ReferenceCode, then reads Subject with TryParseString(true), and no column name is passed to any of these calls. The doc comment says the two Type() calls take successive columns. So with positional reading, Id gets TypCode, ReferenceCode gets TypName, and Subject reaches for a third column that doesn't exist. The intent is plain from the data, though: the code serves as both identifiers and the name is the subject. I'll read the code once into a local, assign it to both Id and ReferenceCode, and read the name once for Subject. The comment needs to say that too.

The parser also needs no-argument readers that advance through the columns. The shared extensions take a column name, and Type() defaults to a column literally called "Type", which this query doesn't return. I'll add a file-local static class that keeps a cursor for each DataReaderParserContext in a ConditionalWeakTable. Each call returns the current ordinal and advances the cursor modulo ColumnPositions.Length, so after the last column it wraps to the first for the next row. Keeping it file-scoped stops it from competing with the named-column overloads elsewhere. Those stay in use, for example by User and ExpenseActivity, and the shared ordinal overloads of TryParseString with a trim or fallback flag are being added alongside.

The cursor is the fragile part. It stays aligned only if every row reads exactly as many columns as the query selects. The old parser made three reads per row against two columns, so it would drift row by row. The corrected one makes two, which matches. A test should run the parser over several rows of (TypCode, TypName) and check that every row has Id equal to ReferenceCode equal to the trimmed code, and Subject equal to the trimmed name, with no drift on the second and later rows.